Calling the user-state load and save methods with no user currently forces a `(string)null` cast to pick the right overload, which is noisy and easy to get wrong. A plain `null` should work directly. The serialization helper's variable names should also say what the values actually hold.

Today the no-user paths in `PersistentStateService` forward to `LoadUserStateAsync` and `SaveUserStateAsync` with `(string)null` as the user argument. The cast is only there because a bare `null` matches more than one overload, so the compiler needs a hint. The other files involved in this work probably reshape those overloads so that only one accepts a nullable reference as its first parameter. Once that is true, a bare `null` binds correctly and the casts are just clutter. I need to confirm that no other overload still makes `null` ambiguous, or the build breaks at these two calls. I should also check other callers that use the same cast.

In the element-building helper, the result of `JsonSerializer.Serialize` is held in a variable called `bytes`. That overload returns a string, not bytes, so I'm renaming it to `serialized` before it goes to `JsonDocument.Parse`. Behaviour does not change. Tests should show that the no-user load and save paths still store and read the same state as before.